In the user management screen (COM_USER_MGM), editing an already-approved user wipes out who approved them. After changing something unrelated, such as the mobile phone number, and saving, the approver field comes back empty. Only an actual change to the approval flag should touch the approver. Any other edit should leave it as it was. Without this, approval history is lost every time an approved account is maintained.

When a grid row is saved, the update statement sets SIGN_RESNO with a CASE expression. It has two branches. If the stored SIGN_YN is 'N' and the row now says 'Y', it writes the current user's RESNO. If the stored SIGN_YN is 'Y' and the row now says 'N', it writes an empty string. There is no ELSE branch, so every other combination falls through to NULL. That includes the common case of an approved user staying approved. Saving any edit to such a user therefore nulls the approver. An unapproved user who stays unapproved gets NULL too, instead of whatever was there.

The smallest correct fix is an ELSE branch that returns SIGN_RESNO itself, so the column keeps its current value unless the approval state actually flips. I prefer this over splitting the statement or only setting SIGN_RESNO when the flag differs. Keeping it inside the existing CASE leaves the rest of the generated SQL alone and matches how the two transition branches already work. I still need to check the neighbouring CASE that sets the signing date, so that it does not lose its value in the same way.

The test should insert a user directly with SIGN_YN 'Y', SIGN_RESNO 'admin' and a SIGN_DT, then search for that user and change only TEL_HP. After saving, it should expect the save-complete message. It should then read back TEL_HP, SIGN_YN and SIGN_RESNO and assert the new phone, 'Y' and 'admin'. In a finally block it should close the page and drop the user.